The help tour currently steps through four pages: updates, device, apps and settings. It should become a simple overlay that only closes back to the screen underneath. The multi-page content and its navigation are no longer wanted, and their leftover text resources should go too.

Today TourViewModel builds a list of four TourPage entries from the Resources strings TourUpdatesTitle/Body, TourDeviceTitle/Body, TourAppsTitle/Body and TourSettingsTitle/Body. It tracks m_pageIndex and exposes CurrentPage, HasNext and HasPrevious. NextCommand and BackCommand use those flags as their can-execute guards. Since the tour is reduced to a plain help overlay with only CloseCommand, all of that paging state goes. The eight Tour* accessors in the Resources class then have no callers in the view model.

I remove the accessors instead of leaving them in place. They are strongly typed wrappers over resource keys, and keeping them would leave dead strings in the class. The matching entries in the .resx files, including any localized ones, probably need removing as well, or the generated class will bring the accessors back. The tour view XAML probably binds to Pages, CurrentPage, NextCommand and BackCommand, so it still needs a look. Otherwise those bindings fail silently at runtime. A test should check that the view model builds with a ContentGridModal, still rejects a null one, and that CloseCommand runs the main window's callback.